The app's MQTT broker lets any client on the port connect without signing in. It should only accept boards that present the board key, so the test suites' own MQTT watchers and publishers must connect the same way a real board does, or they will stop working.

In this schedule test, the watcher that listens on `ahap/board/{roleId}/outputs` builds its options by hand: a TCP server at 127.0.0.1 on `_factory.MqttPort`, a client id, and no credentials. Once the broker requires the board key, that connect will be refused with a bad user name or password result. The test will then fail for a reason unrelated to schedules. The same hand-built pattern is repeated across the sensor, role board, weather, video, mobile API and sensor-rule tests.

I could add credentials to each call. Instead I will give the test factory one method that takes a client id and returns options carrying the board user name and the key read from the running app's services. Every test then signs in exactly as a board does, and any future change to the sign-in is made in one place. `_factory` here is the schedule app factory, which probably derives from the shared `AppFactory` and so inherits the method; I still need to check that. A separate test should confirm that a client connecting without credentials gets the bad user name or password result.